The permission constants follow no single naming pattern. Some read noun-then-verb (CamerasView, PanelUpdate, SiteEdit, UserTimeZoneEdit), some read verb-then-noun (EditSite), and singular and plural are mixed. The constants should be renamed to one verb-first convention, such as View_Cameras, so the set is easy to scan, search and extend. Access behaviour must not change.

In the camera snapshot service, both the thumbnail lookup on db.AllCameras and the live snapshot lookup on db.LocalCameras filter cameras with FilterActorByPermission(session, Permissions.CamerasView). This is part of a project-wide rename of the Permissions members to a verb-first, underscored, mostly plural form. CamerasView becomes View_Cameras, PanelView becomes View_Panels, EditSite and SiteEdit both become Edit_Sites, UserTimeZoneEdit becomes Edit_User_TimeZones, and so on. Once the old names are gone these call sites stop compiling, so they have to follow the new names.

I'm renaming the members rather than adding aliases. Keeping both spellings would leave the inconsistency in place, and the compiler finds every old reference for me. The edit here only swaps the identifier. The not-found handling, the cancellation token on the first query, and the snapshot retrieval all stay as they are. One thing to check is that the renamed member keeps the same underlying flag value. Permissions is combined with | elsewhere (Edit_Sites | Permissions.Write), so it is probably a flags enum, and any value drift would silently change access. Stored role data and anything that serializes the names probably needs a look too. A test should confirm that a user with camera view rights still gets the thumbnail and the snapshot, and that a user without those rights still gets not-found.